In the condition-string parser, each trimmed item is held in a local called `str`. The name says nothing about what it holds and sits awkwardly next to `condition` and `condStrs`. Give it a descriptive name so the loop is easier to read. Parsing, warnings and errors must behave exactly as before.

The loop walks `condStrs`, trims each entry into a local named `str`, and logs a warning for a blank item, which leaves the returned list shorter than the item count. A non-blank item is split on ':' into `ss`, and an error is logged only if `ss` is empty, which `Split` never returns. The name `str` only gives the type. The surrounding names are `condition` and `condStrs`, so `condStr` reads as one item of `condStrs` and fits the existing naming.

This is a pure rename inside one method. The local's scope is the loop body, so only the declaration, the emptiness check and the `Split` call have to change, and nothing outside the method is affected. The `ss` name is also vague, but I am leaving it alone to keep the change minimal. Behaviour is unchanged, so any existing tests of blank items and missing IDs should still pass as they are.